The Show command skips objects that only display a filled sprite, such as progress bars, timers or health meters. A bar with no label and no click handling never appears in its output, so no one can read its state there. Filled sprites should be listed too.

Today Show walks the transforms and keeps an active object only if it has a UILabel or counts as a button, meaning it has a UIButton or a UIEventListener. A bar built from a UISprite whose type is Filled usually has neither, so the filter drops it. I plan to widen that filter: I fetch the UISprite, set a filled flag when its type is UISprite.Type.Filled, and add that flag as a third reason to keep the object. I'd rather not keep every UISprite, because most sprites are backgrounds and frames and would flood the list. Keying on the Filled type targets meters precisely.

Inactive objects must still be skipped. A filled sprite that also has a label should still print once. The line-building code further down probably needs to print the fill amount so the entry tells the reader something, and that still needs a look. A test should check that an active Filled sprite with no label or button shows up, and that a plain Simple sprite does not.